Creating a Sachkonto, in either of the two factory methods in this file, refers to the "no archive" value of ArchivKennzeichnen as Keine. Other callers across DrariRia.Design now use None, and this file no longer builds against the enum. It should compile again and keep the rule that exactly one of archive mark and client id is given, with unchanged exceptions.

Both factory methods here validate the same thing. If archivKz equals ArchivKennzeichnen.Keine and mandantId is not positive, they throw "Weder Mandant noch Archiv angegeben." If archivKz differs from Keine and mandantId is positive, they throw "Es wurde Mandant und Archiv angegeben." CreateSachkonto then assigns MandantId when the id is positive, or otherwise ArchivKz when the mark is not Keine. The problem is only the member name. Other code in the project is moving from ArchivKennzeichnen.No to ArchivKennzeichnen.None for the "no archive" value, so Keine here probably doesn't resolve anymore.

I'll replace Keine with None in every comparison and keep the logic as it is. I won't add an alias member or convert through an integer: one canonical name across the codebase is the point. The edge cases stay the same, since mandantId of zero or negative still counts as "no client" and the conditions aren't rewritten. Other files that still use Keine, if there are any, need a look. A test should check the three outcomes: both missing throws, both given throws, and exactly one given sets the matching property.